When an enum has two names for the same value and only one of them carries a [Description], GetDescription sometimes returns the bare name instead of the description. Whichever name is used, the described text for that value should come back.

GetDescription currently looks up the field by valor.ToString(). For an enum that has an alias member (another name with the same value), ToString can resolve to either name, and .NET does not promise which one. When it lands on the alias, that field has no DescriptionAttribute, so the method drops through to the name. Code that now writes a short alias such as TipoProcesso.P probably hits this. Lookup by name cannot tell the two apart, so I will search by value. I will walk the type's public static fields, skip any whose GetValue(null) does not equal valor, and return the first DescriptionAttribute I find.

If no matching field has a description, which includes combined flag values that match no single field, the existing fallback after the loop still applies. That fallback probably returns the name. If two aliases both carry descriptions, the first one returned by GetFields wins. A test should pin down that both names of an aliased value give the same described text, and that a member with no description still gives its name.